Several things go wrong around a race and the garage. After a race, fog stays switched on for every camera, not only the one meant to show it. Clicking Repair a second time while the car is still morphing back leaves the body wrong. On Android, one tap on the old garage's Buy can count twice. Leaving for the garage from a paused race must also leave time running, as going Home already does. Each camera should keep its own fog, Repair should restore the car exactly once, and the tests should pin all of this down.

The pause test only covers GoHome. It opens a race, taps BtPause, sends GoHome to the LevelManager and checks that Home loads with Time.timeScale at 1. GoGarage leaves a paused race the same way, so it needs the same check: selectCar loads and time runs. I turn the test into a loop over the action and its expected scene. Each pass calls Race() again. That probably resets the scene, and then the second pass cannot pass just because the first one left things in a good state. One test body for both exits keeps them from drifting apart.

The fog assertion pins the bug. FogLayer writes fogOrNot in OnPreRender and writes it again in OnPostRender, so after a camera renders, RenderSettings.fog is left at that camera's value. Every later camera and every later scene inherits it. The old assertion, RenderSettings.fog being true after the race, only passed because of that leak. FogLayer will now save the fog state in OnPreRender and put it back in OnPostRender. Reading the global flag afterwards says nothing about what each camera saw, so I add a small test component, FogSeen, that records RenderSettings.fog in its own OnPreRender. I attach one to Main Camera and one to OrbitCam. The check becomes a tuple: the main camera rendered with fog, the orbit camera did not, and the global flag is false between renders. FogSeen is added after anything already on those cameras. Its OnPreRender probably runs after FogLayer's on the same object, which is what lets it see the value FogLayer set. I should confirm that ordering holds in the host rather than assume it. The later check that fog is off in selectCar stays as it is.

For Repair, carRepair starts the setMesh coroutine on every button press. setMesh clears deltaMesh and fills it again. A second press while the first morph runs starts a second coroutine on the same deltas, and the end result is not the original mesh. The fix is a repairing flag, set while setMesh runs, that makes OnGUI ignore the button. The alternative is stopping and restarting the coroutine. That would restart from a half-morphed mesh with fresh deltas, and it is harder to reason about. The test clicks the Repair spot, waits 0.6 seconds, clicks again while the morph should still be running, then waits 3 seconds. It still requires every vertex to end within 1e-4 of the undamaged mesh. If the second click gets through, that tolerance should fail. 0.6 seconds has to fall inside the morph. That is an assumption about how long the morph takes, and I should check it against the progress loop.

Pad becomes internal. The garage tests in the other test class now build the Podium's Buy button and its Left and Right arrows as pads. They read the GUITexture from each pad and attach BuyBt and SwithCarBt to it. Sharing Pad keeps the touchable geometry the same as in the race-button tests, so nobody hand-builds a zero-scale object with a pixel inset.

The BuyBt fix is in another file. On Android it returns after the touch loop and skips the mouse path, so an emulated mouse click cannot buy a second time. Its test belongs with the garage tests, not here.

The comments need updating too. The pause test comment now names both exits. The damage test comment says Repair morphs the body back once.